Opening the weapon selection panel can give away a weapon for free. Whichever item is on show when the panel starts gets marked as owned, not just the first one. Only the first item should be owned by default. Also, after buying an item, its price display should refresh.

Right now `Start` checks `PlayerPrefsItemKey + currentChar` and sets it to 1 if it is 0. The comment assumes `currentChar` is 0 at startup, but it isn't always. Probably when the previous selection or browsing state carries over, the panel opens on another item, for example index 2. That item then gets `Weapon2 = 1` written without any purchase. The intent is a default owned item, and that is always index 0. So I'll use the literal `"0"` suffix instead of `currentChar`, and keep the same only-if-zero guard so nothing already saved gets overwritten. I won't move the call after `currentChar` is resolved, because ownership of item 0 shouldn't depend on which item is displayed.

In the buy path, once `isBought` is set and the buttons are swapped, I'll call `ShowItemPrice()` when `isShowItemPrice` is on. That way the price shown probably matches the now-owned state. The test should buy an item, reload the main menu, open the gun panel, and check two things: the `BuyButton` is visible and `Weapon2` is still 0.